The entry-mode enum offers overlapping names for the same mode (Modif and Edit for editing; Visu and Lecture for read-only; Dupliquer and Duplication for copying). The WinLayer forms need one consistent name per mode, with their current behaviour kept.

In this form, the alert handling treats Modif and Edit alike. On a tab, the acknowledgement box's visibility depends on whether the box is ticked and whether the tab belongs to the current user. The chk_Alerter branch compares Utilisateur_Courant.Identifiant with (int)p_Tab.Tag. Both checks run only when _ModeSaisie is one of those two edit names. Once the enum has a single editing member, Modification, both names map to it. A mechanical rename keeps the logic as it is. I could keep the old names as obsolete aliases, but that keeps the ambiguity that the consolidation removes.

After the rename, each check compares _ModeSaisie to Modification twice. That is redundant but changes nothing, and I can collapse it to one comparison. Other forms need the same treatment: Visu and Lecture become Consultation, and Dupliquer becomes Duplication. The consolidation also touches eTypeActionModification.Supprime and where eContexteExecution lives. A test should check three things in modification mode and consultation mode. On another user's tab, the acknowledgement box shows only while unticked. On the current user's tab, it behaves as before. Neither branch runs in consultation mode.